Saving an employee who has no termination date, or no employment date, fails when the save procedure is called. A still-employed staff member should save with those dates stored as NULL, and date fields should be handled the same way as the name fields.

The save method builds the pyEmployeeSave call by concatenation. StaffID, FirstName and LastName already go through Utils.SingleQuotesExceptNull, but DateEmployed and DateTerminated are wrapped in hand-written quotes and call Replace("'", "''") directly. When either string is null, which is the normal case for DateTerminated on a current employee, Replace throws a NullReferenceException before the query runs. Even if it didn't throw, the hand-written quotes could never send a real NULL to the procedure.

I'll route both dates through Utils.SingleQuotesExceptNull, like the other string parameters. Judging by its name, it emits NULL for null and a quoted, escaped literal otherwise, but I still need to check that it doubles embedded quotes the way the old Replace did. TitleFK stays as it is. A test should save an employee with a null DateTerminated and confirm it returns a record with that field NULL, and confirm a populated date still round-trips unchanged.